Running a parameterised statement is coded several times over: each form keeps its own private helper, and the helpers differ in which command they use and what they do on failure. One shared way is wanted so every form updates the same way. This form's receipt-number and filing-date save must keep working.

Today this form saves the receipt number and filing date through the base form's J_ExecSql(sql, values). That goes through J_ExecTable, which puts the values onto the service's shared J_pCommand, runs the statement as a reader, loads a DataTable, and clears the parameters afterwards. Success means the table came back non-null. Other forms carry near copies of this. TrnForm26Q1, for example, builds a fresh command on the connection so the field handlers' readers are left alone, and it rolls back on failure. I am removing the base helpers, so this call has to move to the data service: dmlService.J_ExecSql over dmlService.J_ParamCommand(values). Keeping a thin wrapper on the form would only bring back the duplication.

The SQL and the order of the values stay the same: receipt number, filing date, then lngSearchId. strDateOfFiling is left at its initial value when the date mask is blank, so that value must still bind correctly. I still need to check whether the service's J_ExecSql rolls back the open unit of work on failure, since the old base helper did not. A test should cover a save with and without a date and confirm that a failed update returns false.